The sparse-file support check reads volume information into variables named ts1, ts2 and ts3, so it is hard to tell which value holds the file system flags being tested. The check should read clearly, and its behaviour must stay exactly the same.

CheckSparceSupported takes the root of the output path and calls WinHelpers.GetVolumeInformation with three out parameters named ts1, ts2 and ts3. It returns false if the call fails. Otherwise it tests ts3 against WinHelpers.FILE_SUPPORTS_SPARSE_FILES. Going by the standard Win32 argument order, those three outputs are the volume serial number, the maximum component length and the file system flags. So ts3 is the flags word, but nothing in the code says so. I will rename them volumeSerial, maxComponentLength and fileSystemFlags so the sparse test reads as what it is.

This is only a rename. The arguments stay in the same positions, the same mask comparison stays, and the early return false on failure stays. I considered discards for the two unused outputs, but named variables document the call better and do not depend on the language version. The method's own name keeps its "Sparce" spelling, because renaming it would mean checking every caller. No new test is needed. A check on sparse and non-sparse volumes should still pass unchanged.